The printed detail copy needs a header row naming its columns: Product Name, Style, StoryName, Color, AgeGroup, BarCodeNo. Without it, readers of a printed page cannot tell which value belongs to which column. The existing item lines and totals must still print unchanged.

The test DetailCopyPrintsEachLineWithItsAmountAndTheTotals posts the detail fields and checks that the page contains certain table fragments. These include the Frock/S1 cells, each barcode line with its quantity, amount and discount, and the Total row. Nothing in it requires column headings, and the printed copy probably has none. I add the exact header fragment to the list of expected strings: td cells for Product Name, Style, StoryName, Color, AgeGroup and BarCodeNo. in that order.

The page-rendering code also has to change so that this row is emitted as plain td cells. The spelling and spacing have to match exactly, including the mixed "Product Name" against "StoryName" and the trailing dot in "BarCodeNo.". Otherwise Assert.Contains fails. I keep the assertion inside the same loop and leave the line and total fragments as they are, so the test also shows that adding headers does not disturb the existing rows.